When a run starts with proportional hydraulic valves, the hydraulic init is wrong. If the scene holds a proportional model 1 or model 8 valve, the init size check fails and no init is sent at all. Proportional valves that do get written give each passage resistor the wrong resistance instead of the resistance of its own spool position. The run-start init should be sent, and each resistor should carry its own position's value.

The init is built in two passes. The sizing pass calls getconnexion___ and then, for a non-zero 0x50000026 (bitoneorthree), counts one 56-byte resistor record per type-2 contact for each spool position. The write pass switches on ventype, and for model 8 it writes nothing. The comment there already admits that the sizing pass still counts records for it, so the final size check fails. Model 1 has the same mismatch: the writer sends no proportional records for it, yet it is counted. I could teach the write pass to emit something, but the writer is right to send nothing. The cleaner fix is to make the count agree: when bitoneorthree is set and ventype is 1 or 8, zero ncontacttype[0] right after getconnexion___ so no type-2 contacts are counted. I also update the model 8 comment to match.

Separately, one resistor record writes dp as its resistance where it should write tp. That gives the record another value instead of the resistance of its own position, so I switch it to tp.

A test should start a run with a proportional 4/3 valve (opening 0.3) next to a proportional model 1 valve. It should check that the init is sent at all, that the side positions each carry their own resistance, and that the closed centre sends none.